The message window's code is hard to follow because many names say the wrong thing. In the handler that moves a message to another folder, the variable called the destination actually holds the source folder, and a comment has to warn about it. Elsewhere names are leftovers or misspelled: numbered temporaries, a "Brimedor" flag that really checks for module folders, an update check named "Uploadded". I want the names to match what the values mean, so the move logic and folder checks can be read and changed safely. Behaviour and all user-facing messages must stay exactly the same.

The worst case is the move handler behind the folder context menu. Today it takes the node at `selectedNode` in `tvOrdner` and stores it in `ziel`, then derives `zielName` from it, even though that is the folder the message comes from. A comment says so: "The source is the folder selected in the tree, despite the variable name." The real destination comes from the clicked menu entry's text and sits in `abHdr`. The paths follow the same pattern: `abHdrpfad` is the header path in the source, and `pfaddatei` is the destination directory. So anyone reading `ListViewFuellen(zielName)` would think the list is refreshed for the target folder, when it is actually refreshed for the source. I will rename these to `quelle`/`quellName`, `zielName`, `quellHdrPfad` and `zielPfad`, and drop the "despite the variable name" part of the comment.

The rest follows the same rule. The HDR parsing loops split a line on quotes into `teilStr1`, and the body-part loops pick index 1 into `teilStr2`. I will call the array `teilStr`, and where the value is a body-part file name I will call it `edifactName`. `bPruefeObBrimedorOrdner` holds the result of `pruefeObModulOrdner`, so it becomes `bPruefeObModulOrdner` in both the edit and delete handlers. The other renames are small: `ber` becomes `benutzer`, `poeingang` becomes `posteingang`, `result1` becomes `result`, `bordnerVorhanden`/`TvOrdnerName` get normal casing, and in the sender comparison `zaehler` becomes `treffer`, because it counts matches, not iterations. `IsNewSoftwareUploadded` is misspelled. It is private, so I only need to fix it where it is declared and at its one call in `CheckForSoftwareUpdate`.

I am also renaming the field `TelIni` to `BrimedorIni`, matching its type. C# allows a member to share its type's name, and `new BrimedorIni()` in the constructor still resolves to the type. It is a private field, but this is a Form class and probably partial, so I still need to check the designer part and any other uses in the class for `TelIni` before I compile.

I am choosing renaming over restructuring on purpose. The move handler could be split into a helper, or the repeated "text up to '(' minus one" slicing could be factored out. But this task is about readability with zero behaviour change, and pulling code out would mix real logic edits into a pass that should be easy to review as names only. I am keeping a few harmless cleanups: collapsing `hdrFile = null` followed by an assignment into one declaration, and passing `exc.Message` without `.ToString()`, since it is already a string. The `hdrArray = null` after `ExpandAll()` in the tree-filling method looks like a dead assignment. It is probably safe to drop, but if `hdrArray` is a field and read later, I need to confirm that nothing relies on it being null there.

Edge cases to keep in mind: the comments about `Substring(0, IndexOf('(') - 1)`, the 12-character HDR name, and the freeform counting must stay accurate after the renames. The sender comment's wording already uses the match idea, so only the variable and the trailing comment change. No string shown to the user changes. The success message still names the destination folder, which is now simply called `zielName`.

For checking, the behaviour is what must hold. Moving a message from one folder to another should still move every body part listed in the header and then the header itself into the folder chosen in the menu. The list view should show the source folder afterwards, and the message should name the destination. The sender match should still return true for module "x" and message "x;freeform", and false for module "x" and message "y". Renaming and deleting Posteingang, Modulkonflikt or a module folder must still be refused with the same messages. The update check should still run at load. A build confirms that no reference to a renamed name is left anywhere in the class.